Recording a measurement's acquired audio to file only works for the few measurement contexts that each declare their own recording settings. Other measurements, including PESQ, POLQA, multitone and the recorders, cannot save what they acquire. Their reports also leave out the recording settings. Every measurement that records should get the same recording options, and they should show up in the report.

Today TransferFunctionContext, like DelayContext, builds its own SaveFileSettingsKind in the constructor. It stores it in a RecordFileSettings property and hard-codes AllowEncodedRecordings to false. Because each context keeps this on its own class, the measurement layer has no common way to reach the recording settings. That blocks a shared RecordToFileSettings, and it blocks writing those settings into the report's generic section. I'm moving both members onto the MeasurementContextKind base as RecordFileSettings and AllowEncodedRecordings, with a protected AddRecordFileSettings(bool) that adds the element. Doing it this way, rather than copying the property into each new context, keeps a single definition. A context that never calls the method leaves RecordFileSettings null, which means "records nothing".

The element order matters. The project file's transforms expect RecordFileSettings right after the measurement's settings, so the call goes first in the constructor, before anything else is added. For the transfer function I pass false, since the measurement runs on PCM. Elsewhere, the recorders pass true and PESQ, POLQA and multitone pass false. The measurement's IncludeRecordingSettingsOnReport becomes true by default, so any measurement that already writes these settings itself probably needs a look to avoid showing them twice. Tests should check that existing project files still load RecordFileSettings in the same position, and that AllowEncodedRecordings is false here.